On the ticket refund screen, the original (pre-conversion) amounts for the tax fee and the shipping fee are wrong. Both are written into the original service fee instead. As a result, the tax and shipping originals show nothing, and the service-fee original can end up holding another fee's amount. Each fee's original amount should land in its own field.

The loop over the refund items checks each item's Type and copies TotalReturnedAmount and OriginTotalReturnedAmount into the matching properties of refundFee. For "tax_fee" and "shipping_fee", the converted amount goes to TaxFee and ShippingFee as it should. The original amount, though, goes to OriginServiceFee. This looks like a copy-paste slip from the "service_fee" branch. The outcome depends on the order of the items. If a tax or shipping item comes after the service item, it overwrites OriginServiceFee. Either way, OriginTaxFee and OriginShippingFee never get set.

The fix is to point these two branches at OriginTaxFee and OriginShippingFee. I need to confirm that both properties exist on the refund-fee type. I also want to check whether the packaging and other branches have the same slip, and whether anything downstream sums or shows the origin fees. A test should send tax, service and shipping items in different orders and check that each Origin* field holds only its own item's amount.